The compiled EF Core model no longer matches the entity classes. SR's navigations (Sr on SRStateUpdateRecord, StateUpdateRecords, WorkTickets, FromLinks and ToLinks) and several properties on other entities are now backed by explicitly named private fields, not auto-property backing fields. The compiled model still points at the old compiler-generated field names. It has to resolve the real backing fields so that field access and navigation fixup keep working.

Right now the foreign-key builder for SRStateUpdateRecord adds two navigations. The dependent-side Sr navigation gets its fieldInfo from GetField("<Sr>k__BackingField"), and the principal-side SR.StateUpdateRecords gets it from GetField("<StateUpdateRecords>k__BackingField"). If the entities now declare explicit fields, probably sr and stateUpdateRecords, those lookups find nothing and return null. The runtime model then silently has no backing field for these navigations. One option is to go back to auto-properties in the entities. The other is to regenerate the compiled model. I would rather point the lookups at the actual field names so they match the entity code, and keep the same binding flags (Public, NonPublic, Instance, DeclaredOnly) so the private fields are still found.

The same correction is needed everywhere the entity classes changed. That includes SR's workTickets, fromLinks and toLinks. It also includes DeviceIssue's _disabled, DeviceIssueBase's _timeOccurred, _timeRestored and _uuid, and Activity's description, disabled and duration. I still need to check the exact spelling and casing of each field in the entity sources, because GetField is case-sensitive. A test should load the compiled model and assert that every navigation and property FieldInfo is non-null and that its name matches the declared field. A round-trip query that includes StateUpdateRecords would confirm that fixup fills the collection.